The services monitor form builds several server events by first putting them in a local variable that is used only once, on the very next line, as the argument to ContenedorCliente.EnviarEventoAlServidor. These variables add noise and hide intent. They cover the services-information request, the server restart and the log request. The code should read more directly, and what gets sent to the server must stay exactly the same.

In three places the form creates a PGEvento_* object into a local variable. The variables are eventoSolicitud, eventoReinicio and eventoSolicitud again. Each one is passed straight to EnviarEventoAlServidor and never touched after that. The first is in the timer-driven refresh, which sends PGEvento_SolicitarInformacionServicios between stopping and restarting _Timer_ActualizacionServicios. The second is in the restart handler after the confirmation with PGMessageBox.Preguntar. The third is in the branch for the "BotonSolicitarLog" field. No properties are set on these events before they are sent, so each local is pure ceremony. I'll construct each event inline in the call. This is the same kind of cleanup going on in the module's other files: redundant casts, fully qualified names and a pointless try/catch that only rethrows.

Order of operations is the main thing to keep intact. The timer still has to be disabled before the send and re-enabled after it. The restart still has to go out only after confirmation, and before the group is disabled, as the nearby comment describes. Inlining keeps every call in the same position, so this holds. There's no behaviour change to test as such. A quick manual check should confirm that the refresh tick, the restart confirmation and the log button each still send their event once.